The shortcut settings screen should warn when two functions (photograph, AF photograph, video recording) end up on the same key and modifier combination. Today the warning judges video recording by the recording shortcut that is already saved, not by what the user has just chosen on the screen. So picking a clashing video key in the same session is not caught. Changing a saved clashing video key to something else can still trigger a false warning. The check should compare the values currently selected on the screen.

The conflict check compares three pairs. The photograph versus AF photograph pair already uses the live screen state: the Ischecked_* flags, the Ctrl, Shift and Alt flags, and the selected keys. The two pairs involving video recording do not. They read RecordingShortcutSettings.UseShortCutKey, its modifier flags and its Key. Those reflect the stored configuration, not what the user has toggled or selected in the video recording controls. That mismatch causes both the missed warnings and the false ones: unsaved edits to the video shortcut are invisible to the check, and stale stored values stay in it.

The fix is to make the two video pairs mirror the existing photograph versus AF pair. I will use Ischecked_VideoRecording for the enabled flag, Ischecked_VideoRecording_Ctrl, _Shift and _Alt for the modifiers, and SelectedShortcut_Videography for the key. The structure of the condition stays the same: three OR'd clauses, each requiring both shortcuts enabled, equal modifiers and an equal key. Since && binds tighter than ||, no extra grouping is needed. The warning sound and the IDS_E_SHORTCUT_KEY_ASSIGN_FAIL_RECORDINGMODE message are unchanged. I should check that nothing else on this screen still validates against RecordingShortcutSettings when it should use the live values. I should also check that saving still writes the screen values back into those settings.

Edge cases: if either shortcut in a pair is unchecked, there is no conflict even when keys match. Keys that match but differ only in one modifier must not warn. Tests should cover several cases. A video shortcut set on screen to match photograph, with nothing saved yet, warns. The same for AF photograph. A saved clash that the user has changed on screen does not warn. An unchecked video recording shortcut never warns.